Several method and property names in the serpent combat code end in a stray "457" suffix, for example InitializeRageSkills457, DrainRegular457, CaptureRegular457 and ReadInts457. The suffix says nothing and makes the code harder to read and search. Drop it everywhere, with no change in behaviour.

Right now InitializeRageSkills457 builds the rage skill definitions when rage starts. The rage decision path returns early on JormungandrNetworkSession.DrainRegular457 after the breach attempt and before the flank and regular choices. The same flag gates the peaceful auto path, the hatred gate and parallel attack selection. The serialization helpers Remaining457, ReadBounded457, WriteInts457, ReadInts457 and the attention read/write, plus CaptureRegular457 and the scheduler's CaptureCooldowns457, carry the same suffix. It is unclear what the number means, and nothing depends on it as a value.

The cleanest fix is a pure rename, with every definition and call site updated in the same change so the build stays consistent. Comments that name these methods need the same update, such as the notes mentioning WriteInts457 and RestoreRegular457. The wire marker 45701 is a data value, not a name, so it stays as it is. Conditions, ordering and bounds do not change. A test should show that capture and restore of the regular state still round-trip, and that DrainRegular still stops the regular choices.